When an enum variable's item list is replaced, the dropdown's own reselection of the current device value is treated as a user change and can be written back to the device. Separately, the control stays editable for read-only variables as long as they are valid. Programmatic reselection should not count as user input, and only valid read-write variables should be editable.

Right now the item-list refresh sets DataSource, applies the fixed width of 150, and turns _ChangeInitiatedByUser back on before it assigns Value from ToCompatibleValue. Any value-changed handling that checks the flag therefore sees the reselection as user input and probably pushes it to the device. The fix is to move the flag restore to after the Value assignment, so the whole refresh runs with the flag off. The comment also has to change, because it currently says the mapping runs after the flag is back to true.

OnHandlingChanged only copies Validity into Enabled, so a read-only variable that is valid stays editable. I'll make Enabled require both Validity and Handling equal to EddHandlingFlags.ReadWrite. OnValidityChanged probably applies the same rule and still needs checking. Tests should confirm that replacing the items fires no user-initiated write, and that a valid read-only variable is disabled.